In a boss room fight, the iguana (boss 04) begins at the players' start position. The player ends up inside its hit spheres, so the first burst from the start misses and the server's life never drops. The iguana should begin ahead of the player, inside its roll course, so that opening fire from the start damages it.

When the iguana is built, the builder creates its parts and attack weapons and assigns control.m_Attack. It never moves the boss root, so the boss stays at the origin, which is also where the player starts. Standing inside the hit spheres, the player's bullets miss them. The dinosaur already has a fixed start, BOSS05_START_POS at 400 along +z, and I'll do the same for the iguana. The catch is that the parts keep the positions they were made at. The root therefore has to move after every part and weapon exists, as the last step of the builder, not before the children are created. I still need to check that 400 forward actually sits inside the roll course the route nodes describe.

For a test, I'll open a BossRoom on map007_cave_lizard for the IGUANA mission. It should wait for the server life and for control, and assert that the boss sits between 200 and 600 units ahead of the player in z. Then it fires a burst and waits for NowLife to drop below MaxLife. Finding the mission is the same loop the bee test uses, so that loop moves into a shared BossRoom.Mission helper.